The Paste entry in the podcaster context menu follows the plug-in's own "Evvinor.Podcast" clipboard data, but paste is meant to take in files copied from outside, such as from a file manager. Paste should be enabled only when the clipboard holds such outside files. Otherwise it should be disabled.

Right now, when the context menu opens, the handler reads `Clipboard.GetData("Evvinor.Podcast")` and disables the `Res.MNU_Paste` item when that data is null. It never sets the item to enabled. So when podcast data is present, the state is whatever it was before, probably the default or a leftover from an earlier opening. The check also looks at the wrong source. The paste action is meant to bring in external files, and the plug-in's own data is exactly what it should not take.

I'll set `mi.IsEnabled` in one assignment that requires two things: `clipbaordData` is null and `Clipboard.ContainsFileDropList()` is true. Assigning it every time means no stale state is kept between openings. If the clipboard holds both podcast data and a file list, Paste stays disabled, as the comment says. The paste handler itself probably has to read the file drop list, so that code still needs a look. A test should check four cases: a file list enables Paste, plug-in data disables it, an empty clipboard disables it, and plain text disables it.